The check for whether the VPX encoder should run in debug mode is written as a verbose null-check plus type-check plus cast. Both in the argument builder and in the process setup, it should read cleanly without changing which cases count as debug mode.

Right now GetVPXEncArgs and the method that starts the encoder process both test `_logger != null`, then `_logger is VideoRecorderLogWrapper`, then cast `_logger` again to read EnableDebugMode. The null test adds nothing, because `is` already yields false for null. The repeated cast makes the condition hard to read and easy to get wrong when copied. I'll use a type pattern that binds `logWrapper` and then checks `logWrapper.EnableDebugMode`. It is exactly equivalent: a null logger or a different logger type still gives the non-debug arguments and keeps the console window hidden. A wrapper with the flag on still yields the `--debug` argument string and `CreateNoWindow = false`.

The same idiom appears in the external-command launcher and in the recorder thread's configuration update, so I'm tidying those in the same pass for consistency. A test should pin down four cases: a null logger, a non-wrapper logger, and a wrapper with the flag both on and off. Each should produce the expected argument string.